In the achievement window, every bingo line reward is shown as already received, even for lines the user has not completed. Each line's reward should show as received only once that line's reward was actually given. Otherwise it should show as still in progress, so users see which lines remain.

Today SetBingoRewardDetails sets the title and the reward, then always calls SetState with AchievementType.Received. Its doc comment even says it is for a reward already received. When the window lists the rewards for all bingo lines, incomplete lines therefore look claimed. The ReceivedReward it gets carries no per-line status, because CreateFromBingoLineReward only wraps the plain reward entry. So the first step is to record on the reward whether it was given. I read the entry's is_achieved field, treat it as received when it equals BingoMissionState.Cleared, and default to not received when the field is missing.

The window then picks Received or Running from that flag. I choose Running instead of inventing a new state, because Running is the existing state for something not yet done. Progress stays hidden, since a line has no counter. Callers that build bingo rewards some other way will probably default to not received, so they still need a look. A test should check that a cleared entry shows Received and a missing or uncleared one shows Running.